Components in the game code still look up sibling components with a bare, Unity-style GetComponent call from inside the component. This meter component's initialisation uses that style, so it is out of step with the engine API the codebase is being moved to. Its lookups should go through its owning GameObject instead, with the same results and behaviour.

Right now the initialisation method caches the application role, the multiplayer, permanent meter manager and character components with bare GetComponent calls. The start-up code also fetches CharacterEventsComponent that way, and only listens for its death events when the role is not Proxy and ResistDeath is false. That bare-call style is a leftover from the older API. Other files use GameObject.GetComponent, GameObject.Name, WorldPosition and Enabled, so the whole codebase is moving to asking the owning GameObject for its components. I route each lookup through GameObject.GetComponent with the same type arguments.

I could keep an inherited helper as a shim, but that would hide the migration and leave two idioms in use. The change is mechanical. I keep the cached role, the null handling and the Proxy/ResistDeath condition exactly as they are. One thing still needs a look: if ApplicationRoleComponent is missing, reading ApplicationRole throws, just as it does today. A test should check that a character with these components still caches the role and references, and still subscribes to death events only when it should.